The Google Calendar timeline drops events when a calendar holds many of them in the requested range, for example a daily recurring event over a long search window. Only the first batch of results comes back, so searches and day views undercount silently. Every event in the range, for every selected calendar, should show up, however many there are.

Right now GetCalendarEvents builds one list request per calendar, with TimeMin, TimeMax and SingleEvents set, calls ExecuteAsync once, and maps events.Items to CalendarEvent. The Google Calendar API returns results in pages and hands back a NextPageToken when more remain. Since we never follow that token, anything past the first page is lost. SingleEvents expands recurring events into separate instances, so one recurring series over a long range can fill the first page by itself. I could raise MaxResults, but that only moves the cutoff and the server still caps it. So I'll loop: execute, add page.Items to a List<Event>, copy NextPageToken into request.PageToken, and repeat while it isn't null. This reuses the same request object. List<Event> needs the Calendar.v3.Data namespace imported. I'll also update the doc summary to say paging happens.

Edge cases: page.Items may be empty on the last page. Filters stay the same between pages because the request object carries them along. The mapping to CalendarEvent and the group construction don't change, except that they now read from the collected list. A test should use a calendar with a daily recurrence large enough to span several pages, say COUNT=260 in the fake backend, and check that a year-wide search finds every instance. That probably needs the test server to actually page its responses, which I still need to check.